The test driver that scripts the print-range screen runs each queued step on the next timer tick, whatever window is on top. A step that types into a dialog can run before the dialog opens, and a step meant for the range screen can run while an earlier step is still inside a modal dialog. This makes the F8 export and the staff-code prompt tests unreliable. If something sticks, the run hangs for good. Each step should wait for the right window and for earlier steps to finish. A stuck run should fail with a clear error after a bounded time.

Right now `subTick` does a fixed set of things. It takes the top window from `fncTop`. If that window is a `MessageBoxForm`, it records the text and closes it. Otherwise, if steps are queued, it dequeues one and `BeginInvoke`s it on `gFrmプリント範囲`. With no steps left and the range screen on top, it presses F1. Anything else on top gets closed. `fncTop` prefers `Form.ActiveForm` and falls back to the last entry in `Application.OpenForms`.

The queue is the problem. A step like `subKey(Keys.F8)` opens a modal dialog and does not return until the dialog closes. The timer keeps ticking meanwhile, so the next step, `subAnswer`, can be dequeued before the dialog is up. A later step that reads the range screen can run while the dialog is still open. Nothing in the driver knows a step is still in flight. `Form.ActiveForm` also depends on focus, so it can point at the wrong window. If a step never gets its window, the loop spins forever.

My plan is to count steps in flight with `mintRunning`: increment it when a step is dequeued, and decrement it inside the invoked lambda after the Try block. Each step also carries the window it waits for, in a dictionary keyed by the delegate. By default a step waits for the range screen to be on top with nothing running. "*" means any window other than the range screen, which suits answering a dialog. Any other string must match the top form's type name. `fncOn` attaches the wait, and `fncAnswer` wraps `subAnswer` with "*", so tests write `fncAnswer(strFile)` instead of `Sub() subAnswer(strFile)`. I considered blocking or sleeping inside steps, or wrapping each step in a polling helper. Both would run on the UI thread and could deadlock against the modal loop, so gating in the tick is cleaner. The F1 exit also has to wait for `mintRunning = 0`, or it could fire while an export is still open. `fncTop` changes to take the last opened form. It only falls back to the active form when that form is visible and missing from `OpenForms`, which is the file dialog case.

For hangs, I start a `Stopwatch` in the reset routine, along with zeroing `mintRunning`. After 40 seconds the tick records a `TimeoutException` naming how many steps are left, unless an earlier error is already stored, and then clears the queue. The same tick then falls through to the usual branches: message boxes get closed, other windows get closed from the top, and F1 fires once the range screen is on top with nothing in flight. So a stuck test fails with a readable cause instead of hanging.

There are edge cases. The dictionary is keyed by delegate equality, which compares target and method. That works because each `Sub()` lambda or `fncAnswer` call yields a distinct delegate. The dictionary is never cleared, but between tests that only costs memory. The timeout check comes before the message-box branch so a pending message still gets closed. `mintRunning` is only touched on the UI thread, from the timer and from the invoked lambda, so it needs no locking, assuming the timer is a WinForms timer. A step that throws still decrements `mintRunning`, because the decrement sits after the Try.

Callers that answer a dialog have to switch to `fncAnswer`. That covers the existing CSV output test and the two staff-code prompts in the start tests. Tests should pin that F8 followed by an answered file dialog writes the CSV and then reads the completion message. They should also pin that range and status filters narrow the exported rows, and that two successive prompts each get their own answer.